When the app is reopened with a walk that is paused at an exact whole number of minutes, such as 2:00, the walk is treated as not started. The in-progress walk screen is lost. The paused session should come back with START to resume it and a stop button available.

In two places, on the initial setup path and on resume, the screen decides whether a session is in progress by checking `_activePathService.ElapsedTime.Seconds > 0 || IsRunning`. `TimeSpan.Seconds` is only the seconds component, 0 to 59, so an elapsed time of exactly 2:00 reads as 0. When the walk is paused, `IsRunning` is false, the whole condition fails, and the view never switches to `MOVING`. That is wrong, because the comment says any elapsed time counts even while paused. Switching to `TotalSeconds` checks the full duration, which is what the comment means. Comparing the whole `TimeSpan` against `TimeSpan.Zero` would also work. Using `TotalSeconds` keeps the change minimal and keeps both call sites identical.

The test should pause the walk, set `SavedTime` to two minutes, and wait until the saved state holds "00:02:00". It should then relaunch and check that `IsRunning` is false, that the button reads "START", that `btn_stop` is shown, and that the step text is kept.